Every launch opens on a "no ads" offer that has to be dismissed before the main menu can be used. We don't want that: the game should start straight in the menu, and removing ads should be bought only from the Shop. The achievements screen also has a problem. Once it has been opened, reopening it later in the same session still shows the old progress, so an achievement earned in the meantime (for example by a test drive) only shows up after a restart. Players should see current progress every time they open the screen.

Right now the first thing after launch is the no-ads offer panel. Nearly every journey in the suite starts with "press NoThanks" to clear it, including RaceFirstTwo, ToChapter1 and the menu, garage, race and level-tool tests. The paid no-ads tests press "BuyNoAds" on that panel directly. The failed-purchase test also starts by buying no-ads from it, which is why the expected AppStore.Requests sequence begins with an extra "noads". Once the offer no longer appears at start, all of these have to be rewritten.

The fix for the start is to stop opening the offer when the menu first comes up, not to auto-dismiss it. Auto-dismissing would still build and show the panel for a frame and could still log an offer. Each "press NoThanks" at the start then simply goes away. The paid no-ads path becomes "press Shop", "wait 0.5", "press BuyNoAds", which is the route a player really takes. In the failed-purchase test I drop the first BuyNoAds attempt and its "noads" request, so the expected list starts at "allcars". The race helper still presses ClosePromo, so that separate promo is left as it is. For the analytics test, the events after a Shop purchase should still be exactly "IAPDone ShopItemID=noads" and the track start. That confirms the Shop route reports the same way.

The achievements list is probably filled once, when the panel is first enabled, and then kept. The cure is to rebuild the items each time the panel opens. Updating only the item that changed would miss any other achievement that moved. To pin this down, the services test opens Achievements early, goes back, does the test drive in the garage, and reopens the screen in the same session. It then expects item 6 to read "Progress=2/2 | [Unlocked]". That check moves out of the after-relaunch block, because a relaunch would hide the bug. The relaunch checks for items 1, 2, 4 and 8 and the saved set { 0, 5, 7 } stay as they are.

An edge case with rebuilding is that the old clones must go away. Otherwise "AchievementItem(Clone) 6" would find a stale copy or the numbering would shift. The assertion by index guards against that.

With the start offer gone, the first effect the audio test hears is different. So I check what the menu itself plays: opening the options and the Audio tab should leave "Button" as the last one-shot on the first Effects source, and the pool should still hold ten Effects sources. I'm dropping the part that forced a delayed Star2 and expected "ButtonSmall" on Effects2. The volume steps and their dB values stay the same. Only the leading presses move up into the new block.

Other suites need the same sweep. In the menu tests, NoThanks is removed throughout, and the settings test now relies on quitting with the options open to save them. In the garage tests the Buggy expectation changes: it is now seeded with earlier stars and should show as unlocked on the first garage visit. Those are their own behaviours, and I'll make sure each holds on its own once the start panel is gone.